Attached documents and images are saved under file names that keep the attachment's own extension. Erasing all the data only removes the ".f" document files and ".jpg" images, so attachments such as a PDF or PNG stay behind on disk. Erasing should leave no attachments, and the test should check this with realistic attachments.

Today DocFileName builds the path from the table name and the id, then adds Path.GetExtension(AFileName). A "devis.pdf" document ends up as DOCUMENTFILE1.pdf in the data files folder, and a "photo.png" image as DOCUMENTIMG1.png in the images folder. The erase step apparently sweeps only ".f" files and ".jpg" images, so these files survive; I still need to confirm that against the delete code. I could widen the sweep to every extension, but a fixed extension per kind is simpler and predictable: ".jpg" for DOCUMENTIMG and ".f" otherwise. The real name is still kept in FileName, so nothing the user sees changes.

In the DeleteAll test I'm replacing the hand-written "1.f" file with files created through MiscCtrl.Ged.DocFileName, one PDF document and one PNG image. That way the test covers the paths the application really writes. It should then assert that DeleteAll leaves those files gone.